The Android UI test fixture starts its own copy of the BusesDue API and sets the API URL environment variable itself. Tests that need a failing API then overwrite that variable and must restore it by hand. I want the Droid tests to use the same shared API test setup as the other test projects. Pointing at an unreachable API should stay scoped to the block that needs it, so a failed test can't leave the URL wrong for later tests.

Right now AppFixture builds a WebApplication with BusesDueApi.Program.Build on "http://127.0.0.1:0", starts it, and stores the first URL in ApiUrl. It also sets BUSESDUE_API_URL. The load-error test gets a closed port by opening and stopping a TcpListener, writes that into the variable, and puts _app.ApiUrl back in a finally block. That copies host setup the shared tests probably already have, and it relies on every caller cleaning up after itself.

I'll have AppFixture own a public ApiFixture from BusesDue.Tests. Initialize and dispose go straight through to it, and ApiUrl and the Microsoft.AspNetCore.Builder using go away. The status test then wraps just the navigation in _app.Api.Use(ApiFixture.ClosedUrl()), or in a null using when the network is off, so the override ends when the block exits. It also drops its System.Net and socket code. I still need to confirm that ApiFixture sets the environment variable the app reads, and that Use restores the earlier URL when disposed. A test should check that the reload after the error loads successfully again.